In the stationary machine plausibility check for reduced speed, a local variable named standstillSpeed actually holds the speed acquisition resolution. A comment is needed just to warn readers about it. The name should say what the value is, so the check reads correctly without that warning.

When encoder 1 or encoder 2 is connected, the check reads ReducedSpeed2 and ConnectedSpeedAquesitionResolution. It passes when the reduced speed is 0, or when it lies outside the range from the resolution up to three times the resolution, including the lower bound and excluding the upper. The resolution value sits in a local called standstillSpeed, and a comment explains that the name is wrong. That is misleading. Anyone reading the return expression will think the check compares against a standstill speed.

I am renaming the local to speedAcquisitionResolution, which removes the need for that comment, and updating both uses in the return expression. I am not renaming the parameter property ConnectedSpeedAquesitionResolution, even though it is misspelled. It is probably generated or used elsewhere, and renaming it would spread the change beyond this file. The logic stays exactly the same. A test should pin the existing boundaries: with a resolution of 10, values 0, 5 and 30 pass, and 10 and 29 fail. It should also confirm the check returns true when no encoder is connected.